The handler attached to the highscore screen's Accepted event has a generic name that does not say which screen it serves. That makes the wiring harder to follow. The handler should be named after the highscore screen it belongs to, with behavior left exactly as it is.

Right now, when the game creates a HighscoreScreen with the four player indices, it subscribes tmpScreen_Accepted to its Accepted event and then adds the screen to the ScreenManager. That handler only returns. The comment above the subscription already says closing the rank screen needs no further action. The only problem is the name. "tmpScreen" sounds like a leftover temporary variable, while the local the handler is wired to is called highscoreScreen.

I'll rename the method to highscoreScreen_Accepted and update the subscription so the two match, following the usual object_Event pattern. Its body stays an empty return, so runtime behavior does not change. I still need to search the class, and probably the rest of the project, for any other reference to tmpScreen_Accepted so nothing is left pointing at the old name. A build that compiles cleanly is the main check. Beyond that, accepting the highscore screen should still close it without any side effects.